The test suite pins properties that nothing relies on: a described stick's format validity, vector vendor and used capacity. Elsewhere it does the same for session VFR/IFR and URL-expiry flags, region display names and the fallback size estimate, plus a second stub cycle. Tests should cover only behaviour that matters, so unused surface can be pruned without breaking them.

Today the stick test builds a Dynon volume, writes 500 bytes of chart data and a 1000-byte photo, and checks a lot through UsbDetector.Describe. It asserts that FAT32 counts as a valid format, that the vendor is Dynon and that UsedCapacity is 6,000 for 10,000 total and 4,000 free. It also asserts that an NTFS afs_data volume is invalid and reports the Afs vendor. Those checks tie the test to members I want to be free to drop, probably as part of trimming unused surface along with the session flags, RegionInfo.DisplayFor and RegionFilter.FallbackEstimatedBytes. What still matters here is that ExistingChartBytes counts only the chart folder (500) while DirectorySize sees the whole volume (1500), that a missing directory measures 0, that a blank volume with label "USB DISK" has no vendor, and that ChartRoot for the afs stick is its VolumeRoot.

So I keep those assertions, drop the format, vendor and capacity ones, and rename the test to say what it now pins: only the chart folder counts as chart bytes. The same pass trims the model and rules tests. The stub collapses to a single 2612 cycle, and the engine's FilesAsync helper stops taking a cycle argument.